When an article search fails with an error, the response currently reports code 2, "No existe el artículo". This makes a failure look like a missing article. The response should keep the error code 1 and its message, and it should still carry the company information.

The `finally` block runs whether or not the search threw. It loads `respuesta.Empresa` through `_empresaRepository.ObtenerInformacionEmpresa()`, then checks `catArt`. If `catArt` has rows it fetches prices. Otherwise it sets `mensaje` to "No existe el artículo" and `codigo` to "2". After an exception, `catArt` keeps its previous contents, which are empty on first use. So the `else` branch overwrites whatever the error path set, and that path probably sets `codigo = "1"` with a message. I could move the company load out of the `finally`, or return early from the catch, but the company should still be returned on error. The smallest fix is to enter that branch only when `codigo` is not already "1". I'll also update the comment there. If an earlier call left rows in `catArt`, the price branch still runs after a failure; that path still needs a look.

Tests should cover two cases. A search that throws should yield code 1, its original message and a populated `Empresa`. A search for a missing article, with no error, should still give code 2 and "No existe el artículo".